Tidy up the spin-lock queue helper before further work on it. Today the dequeue path stores the item in a throwaway local before returning it. The try-enqueue and try-dequeue methods also declare their loop counter outside the loop. Behaviour must stay exactly the same; the aim is readability.

The queue guards a plain `_queue` with an `Interlocked.Exchange` spin on `_isTaken`. The dequeue method pulls the item into a local `t` only to return it on the next line. `TryEnqueue` and `TryDequeue` each declare `var i = 0` at method scope and then reassign it in the `for` header. Nothing after the loop appears to read `i`, but I still need to check the rest of each method body before narrowing its scope. If the counter were used after the loop, for example to report attempts, moving it into the loop would not compile. So the compiler settles that for me.

I return `_queue.Dequeue()` directly, and I move the counter into the loop header, bounded by `trycount` as before. I leave the lock acquisition, the `taken` flag, the try blocks and the comment about an empty queue yielding `default(TType)` untouched. A related file gets the same kind of cleanup: a redundant cast and a return-only local go. No test should change. The existing ones for dequeue on empty and non-empty queues, and for the try methods succeeding within `trycount` attempts, should still pass unchanged.